The signature-field check in the imported PDF document walks the AcroForm field tree with a variable called `queue` that is actually a last-in-first-out stack. A comment admits this ("depth-first despite the name"). Anyone reading `HasSignatureFields` has to stop and reconcile the name with the behaviour. Rename things so the variable matches what it is, and tidy the comment so it simply states the traversal order. Behaviour, the depth limit, the object-count limit and cancellation must all stay exactly as they are.

`HasSignatureFields` resolves the catalog's AcroForm and pushes its `Fields` value onto a `Stack<(PdfValue Value,int Depth)>` named `queue`. It then pops items until the stack is empty. Each pop checks cancellation and throws a `FormatException` when the depth exceeds 128 or the work counter exceeds `MaxObjectCount`. It skips references already in `seen`, pushes array children and `Kids` one level deeper, and returns true when a field's `V` resolves to a dictionary with `ByteRange` or `Type` `/Sig`. Because it is a stack, the walk is depth-first. The name `queue` suggests breadth-first, and the comment has to apologise for that.

The cheapest honest fix is to rename the variable to `stack` in its declaration, the initial push, the `TryPop` loop, and the two push sites. The comment then loses its "despite the name" clause and keeps the note about repeats counting toward `MaxObjectCount`. The other option the naming suggests is switching to an actual `Queue` to make the name true. I reject that because it changes visit order, which can change which limit trips first on malformed files and when the early `return true` fires. That is a behavioural change nobody asked for. A rename touches nothing observable.

Nothing outside this method refers to the local, so no other edits follow. Existing tests for signature detection, depth overflow, and object-count overflow should pass untouched. If anything is added, it should pin that a deeply nested `Kids` chain beyond 128 levels still throws and that a signed field is still detected.